The test HTTP server loses or truncates POST bodies. Body bytes that arrive together with the headers, or that come in over more than one network read, do not end up in the buffer. Binary bodies should also come back byte-for-byte. The server should return the full declared Content-Length of body bytes, or everything available if the connection closes early.

The server parses the request line and headers through `sr`, a `StreamReader` wrapped around `ns`. It then reads the body with a single `ns.Read`. `StreamReader` fills an internal buffer ahead of what it returns, so body bytes that came with the headers are probably already sitting in `sr` and never reach `ns.Read`. A single `Read` can also return fewer than `contentLen` bytes. Both problems give a short or empty body.

I'll read the body through `sr` so the buffered data is used. I'll loop until `contentLen` characters are read or `Read` returns 0. For that to be byte-accurate, the reader must map each byte to one char. So I'll build it with code page 28591 (Latin-1) and turn off byte-order-mark detection, so leading bytes are not taken as a BOM. Then `CurrentEncoding.GetBytes` turns the chars back into the same bytes.

If the stream ends early, `count` stays below `contentLen`, and `MakeShorterBuffer` still trims the buffer to `count`. Header parsing now also uses Latin-1, which is probably fine for ASCII headers.

Tests should cover:
- a body that arrives in the same packet as the headers
- a body split across several writes
- a body containing bytes above 0x7F